In the item pickup purchase path, the local variable that holds the HUD item cursor's Transform is called `trans`. That name says nothing about its role. The block that moves this marker across and down the HUD rows is already hard to follow because of its magic positions, and a generic name makes it harder, especially since `newGui.transform` appears nearby. Please give the variable a name that says it is the cursor where the next item icon goes. The HUD behaviour must stay exactly the same: same positions, same row wrapping, same icon placement and parenting.

When money covers cost and GUIVersion is set, the code finds the "GUI ITEM LOCATION" object and keeps its Transform in a local named `trans`. It then works that transform as a cursor. On the row near y 0.5725, reaching x -4.925 moves it 1.89 further left. On other rows, reaching -5.325 moves it 1.1 left. At about x -9.395 it resets to x -2.15 and drops 0.31. After that, the icon is instantiated at the cursor's position and rotation and parented to the cursor's parent, and the cursor steps 0.315 left. The comments already call this object "the cursor", but the code calls it `trans`. Inside the same block the code also reads `newGui.transform`, so the reader has to keep two different "transform" things apart.

I am renaming the local to `cursor` so it matches the comments and what it does. I considered a longer name such as `itemCursor`. In this small scope, with comments that already say "the HUD cursor", the short name is clear enough, and lines that are already dense stay easy to read. I am not extracting a helper or naming the magic numbers here. That would be a real refactor, and it could change behaviour if I got a constant wrong. This task is only about clarity.

The risk in a rename is missing one use, or hitting a name clash. Every read and write of `trans` sits in this one block: the y and x threshold checks, the row reset, the Instantiate call, the parent assignment and the final step left. All of them have to change together, or the code will not compile. `cursor` has to be free in this scope. I still need to check that the class has no field or property called `cursor` that the local would shadow, and that Unity's static `Cursor` class is not confused with it. C# is case-sensitive, so the capitalised class should not conflict, but it is worth confirming.

Because nothing changes at runtime, the test is about behaviour staying the same. Buy enough items to fill a row, and confirm that the icons still land at the same positions. Confirm that the jumps at the -4.925 and -5.325 thresholds still happen, and that the cursor wraps to x -2.15 one row lower at -9.395. Confirm that money and the player's item counters update as before.